When the saved word-find type in the preferences differs only in letter case from a known type (for example "word jumble"), startup does not restore it, and nothing reports that it failed. The saved type should be applied whatever its casing.

In LoadPrefs, each maker's WordFindTypeName is compared with the saved type using String.Compare with ignoreCase set to true. On a match, though, the method passes the saved string itself to SetWordComboType, and the doc comment says that lookup is exact-match. So when only the case differs, the check passes but the lookup probably finds nothing. Any failure is swallowed, so startup goes on silently without the user's choice. The fix is to pass the maker's own name, wcm.WordFindTypeName, which the lookup is sure to recognise.

I could make SetWordComboType compare without case instead. That would change behaviour for every other caller, though, and this spot is the only one that does a loose match before applying. I also need to update the doc comment so it describes applying the type under the maker's name. A test should save a type in different casing, call LoadPrefs, and check that the model ends up with that word combo type. An exactly cased name should keep working as before.